The connection helpers in the OrgChart Visio view code carry small bits of noise that make them harder to read. There is a stray semicolon after an if block, temporaries that exist only to be returned, and enum values written with a redundant class qualifier. Tidy these spots so the code reads cleanly and static analysis stops flagging them, without changing any behaviour.

The two static GetConnections overloads build an OwConnections, store it in retVal, and return that variable on the next line. The local adds nothing, so returning the new object directly is equivalent. The first overload also has a stray semicolon after the braces of its IsPositionShape guard. That is an empty statement, harmless but misleading, and dropping it changes nothing. In _setConnectionInfo, the Direction assignments spell out OwConnection.ConnectionDirection.Unknown, Out and In. That method sits on the class that owns ConnectionDirection, probably OwConnection itself, since PositionAtOtherEnd and Connector are set through this. So the bare ConnectionDirection name resolves to the same nested enum.

I'm keeping this purely cosmetic. I'm not restructuring the Connects loop or the visBegin/visEnd checks, and the third GetConnections overload with the inbound/outbound flags stays as it is. One thing needs a check before I drop the qualifier: nothing else in scope may be named ConnectionDirection, because a clash would either fail to compile or quietly pick another type. If it builds, the shorter name is the same symbol. No new test is needed. The existing behaviour to protect is that a non-position shape yields null and that the direction is set to Out for a begin attachment and In for an end attachment, with Unknown otherwise.